Database type selection in the configuration helper relies on bare integers. The default DatabaseType is 3, and the connection-string switch matches on 1 and 2. Readers must guess which engine each number means. The checks should say which database they mean, as the rest of the codebase is starting to do, and behaviour must not change.

Today DatabaseType reads the "DatabaseType" setting and falls back to 3. The connection-string builder switches on dbType. Case 1 produces a SQL Server-style string with Initial Catalog. Case 2 produces an Oracle-style "server/database" string. Everything else falls to the default branch, which splits server on ':' into host and port. Nothing in the code ties those numbers to engines. Sibling code is already moving from literals like LogType 3 or PositionType 16 to named enums, so I'll follow that here.

The PriroRo2DbType enum in MelvoZa.Data looks like the right source. I'll cast its MY_SQL, MSSQL and ORACLE members to int in the default and the case labels, and import that namespace. I keep the int signature rather than exposing the enum, because callers probably compare against ints. The catch is that the enum's numeric values must actually be MSSQL = 1, ORACLE = 2 and MY_SQL = 3, or existing configs silently pick the wrong string format. I need to check that. A test should pin the value for each type and the fallback when the setting is missing.